The code that writes profiler entries to disk is harder to read than it should be. The query's start time is held in a variable called `utcNow`, which suggests the current clock time rather than the moment the query started. The XML serializer is a one-letter `x`. I want clearer names so the time-bucketing and serialization logic reads correctly at a glance. Nothing else should change: directory layout, file names and serialized content must stay exactly as they are today.

Right now the file-output branch takes `queryInfo.QueryContext.StartDateTime` into a local named `now`, then converts it with `ToUniversalTime()` into `utcNow`. It uses `utcNow` to build the `yyyyMMdd\HH\mm` directory and the `frame_HHmmss_fff_` file name. The comments already say entries are bucketed by the query's UTC start time, but the variable name says "now", which invites a reader to think the current time is used. `now` itself does nothing except feed `utcNow`. I'll fold the two into a single `utcStart` computed straight from `StartDateTime`. Further down, the serializer `x` becomes `serializer`.

I'm choosing a plain rename over anything more structural, such as pulling the path-building into a helper. The aim is readability with no risk to behaviour, and keeping the edit local keeps review trivial. Before dropping `now`, I still need to check that nothing later in the method references it. The conversion semantics stay identical, because `ToUniversalTime()` is still applied to the same `StartDateTime`. Whatever it does today with an unspecified or local `Kind`, it keeps doing. This fits a broader naming tidy-up across the project, which also swaps short names like `b` and `h` for descriptive ones and renames `_connection` to `connection`.

A test should pin down that output is unchanged. For a fixed start time whose UTC value is 14:05:09.123, the entry should land under `<OutputPath>\yyyyMMdd\14\05`. It should be named `frame_140509_123_` plus the first 8 characters of `EntryID` and `.L2SProfiler`. The serialized XML should still use the same `QueryInformation` type and namespace.